The stage map test covers stars, locks and force-unlocking, but not the remaining-tries count shown when a stage is selected. Selecting a stage should show that stage's own tries as the server reports them. As things stand, a wrong or stale count goes unnoticed.

The test StageMapShowsStarsLocksAndForceUnlocksAStage seeds gates 1-1 and 1-2 with stars. It opens the GATE view and checks the star total "5/60" and the locks on 1-3 and 1-4. Then it force-unlocks 1-4. Nothing checks gate.gateInfo.remain, so the tries label for a selected stage is untested. I think the client probably showed a local default or a previous stage's value, not the per-stage tries the server sends.

I'll also seed a gate for the boss stage 1-5 with a default Server.Gate. That gives the server a record of its own, and the stars total stays at 5. I'll click stage 1-5 and assert remain reads "3/3", which is the boss stage's tries as the server gives them. I'll click it before the 1-4 unlock flow so that flow doesn't affect the label. Whether 1-5 being locked changes what gets shown still needs a look. I'll probably need a matching client fix so gateInfo takes the count from the server's per-gate data.